Loading JSON item data fails whenever an entry has no category field. The parser assumes every entry carries the category key, so records without it break the load instead of being read normally. Entries that lack a category should simply be treated as having none, so mixed or partial data files load without errors.

In three places in JosnHelper, the loop over jd reads jd[i][GlobalData.ClassStyle], casts it to JsonData and checks for null before parsing it as an int and looking it up in GlobalData.ClassTypeIntData. That null check assumes that indexing a missing key returns null. With this JsonData indexer, a missing key probably throws instead, so the guard never gets a chance to run. The fix is to ask jd[i].ContainsKey(GlobalData.ClassStyle) first and only then do the existing null test, using short-circuit && so the indexer is never reached for a missing key.

I could wrap each block in try/catch, but that would hide real parse errors from int.Parse. A key-existence check is narrower. An explicit JSON null still goes through the old null test, and a present value keeps its current behaviour. All three blocks share the same pattern, so I apply the same guard to each. Other keys read in this file may have the same problem and still need a look. A test should load an entry without the category key and check that it parses, and that entries with a category still register in ClassTypeIntData.